The event grid in the FlexGrid calendar view breaks when the browser runs under a culture that writes decimals with a comma, such as Finnish. The percentages for the day containers, shift blocks and booking blocks then come out as values like "12,5%". The browser drops these as invalid CSS, so blocks lose their position and width and pile up or vanish. The grid should lay out the same in every culture, with every fractional width and offset written so the browser accepts it. Finnish is the main language of the users.

The grid component builds inline styles with BlazorComponentUtilities.StyleBuilder, passing most values through an ordinary interpolated string. The "width" for the day container and the shaded column uses DayContainerWidth. The shift and event blocks take their "left" and "width" from TimeToPosition and MinutesToWidth, and the event blocks add an inset of 0.1 and subtract 0.2. These values are fractional. Plain string interpolation formats them with the current culture, so under fi-FI the decimal separator becomes a comma. CSS only accepts a period, so "left: 33,3%" is thrown away and the block falls back to its default placement.

The fix belongs where the string is made. I will wrap those interpolations in FormattableString.Invariant, which I import statically so the calls stay short. Another option is calling ToString(CultureInfo.InvariantCulture) on each number before interpolating. That works, but it spreads the culture argument through every expression, and it is easy to miss one when someone adds a style later. Invariant(...) formats the whole interpolated string the same way in one step. Changing CurrentCulture for the whole app is not an option, because the user-facing text is meant to be localized.

The pixel values such as "top" and "height" come from integer arithmetic on EventLaneHeight, HeaderOffSet and lane indexes, as long as those are integers. Integers carry no decimal separator, so those lines could stay as they are. I will still check the types of those properties before I decide. Large percentages have no grouping separator in the default numeric format, so the decimal point is the only thing that changes. Negative values or values over 100 would format the same way under Invariant, so the fix does not change them.

The same culture mismatch probably shows up elsewhere. ShiftModal formats StartTime and EndTime with "HH:mm", and a time input needs that in invariant form, so those calls should pass InvariantCulture too. In that file the footer save button sits outside the EditForm. It should validate the form's EditContext before it calls SubmitAsync. I will also look for any other component that writes numbers into style strings.

A test should render the grid with CultureInfo.CurrentCulture and CurrentUICulture set to fi-FI. It should use a shift and an event whose start times and durations give non-integer percentages. It should then check that the "left" and "width" values in the rendered style attributes use a period and contain no comma. A matching check on the day container width would catch a regression in the header path as well.